The form that sets the pages per design case for the sheet pile and pile options still relies on a file-wide import of include.WTN. That no longer fits how the project reaches the shared WTN state. The form should name that state directly, so the project builds and the case pages behave as before.

Today FrmM_NinDos_Knt pulls in include.WTN at the top and then uses jk.c_case and jk.skijun bare. It does this both where it builds a page for each of the three cases and where it reads them back. Other forms, such as frmAPDHaraOks, are moving away from that import and writing WTN.HOS and WTN.Hrs in full. This form should do the same, so that the name jk resolves through WTN wherever include is no longer imported. I could have swapped in a different import, but naming WTN.jk at each use matches the other forms and makes it plain where the data lives.

The logic stays as it is. In Set_TabData_NDs, standards 1 and 3 still zero out the third case. The reading loop still skips the same cases, through its Case 1, 3 branch. Other bare uses of names from WTN in this form still need a look. A check should confirm that the form compiles and that the same pages are shown and read back for each skijun value.